The AI drivers' corner-cutting logic misbehaves. The straight-line impatience timer fires right after a cut starts instead of after a wait. Cuts to the positive side never record which side they are on. A pending cut can be overridden by the opposite one. AI racing lines should alternate sides sensibly instead of flip-flopping.

The `timeout` flag is meant to let a new cut start on a straight once enough time has passed. Right now it is true while `Time.time - _lastCutTime < straightImpatience`, so it is true immediately after every cut and false afterwards. That is the opposite of what it is for. The comparison needs to be `>`, and the comment should say so. In the positive-angle branch, a new cut guarded by `_lastCutSide <= 0` sets `_lastCutSide` back to 0 rather than 1. The side is never remembered, so the guard stays open and a positive cut can be re-rolled every frame.

Once the side is set to 1, the negative branch has a problem. When both `timeout` and an angle test are true in the same frame, it would immediately overwrite the positive cut that was just started. Guarding it with `!_isCutting` makes the first branch win. I should check where `_isCutting` gets cleared, because if nothing resets it, negative cuts could be blocked for good. A test should step time past `straightImpatience` and check that exactly one cut starts and that the sides then alternate.